Loading a second dialogue tree into the same component wipes the nodes from any tree loaded earlier, because the node array is recreated from scratch. Loading should keep existing nodes and append the new tree's nodes after them. Separately, reading a node's index range fails to find highestIndex.

When the loader hits the tree element, it replaces m_Nodes with a new array sized to that tree's nodecount. Any nodes written by an earlier load are lost. That is wrong when m_CurrentLoadPosition is already past zero, and the writes that follow probably start at that offset, so they would also overrun the new array. Resizing m_Nodes to m_CurrentLoadPosition plus nodecount keeps the earlier entries and makes room for the new ones. For a first load the position is presumably zero, so the result matches today's behavior. I should check that m_CurrentLoadPosition is advanced after each tree and that Array.Resize works while m_Nodes is still null, which it does. The file may also need using System for Array.

In the index-range reader, ReadElementString leaves the reader on the sibling after lowestIndex. ReadToDescendant then searches beneath that sibling, not alongside it, so highestIndex is never reached. ReadToNextSibling is the correct call, and I'll update the comment to match. Tests should load two trees and confirm both sets of nodes exist, and should parse a node whose highestIndex is correct.